The chopper select screen assumes there are exactly six choppers. Wrapping with the previous/next buttons and the "N of M" counter both use that fixed number, so adding or removing a chopper type would break cycling and show the wrong total unless someone finds every spot by hand. The selection should wrap and count based on however many chopper types exist. The menu's button setup also uses unclear local names (closeness, lift, extent, position) for the drop-shadow and pressed-state values, which makes the layout hard to read. These should match the clearer naming the other menus use.

Right now ChopperSelectMenu handles chopper cycling in three places: the previous-chopper branch, the next-chopper branch, and the touch/button handler that runs before the play check. Each one decrements or increments m_chopper. If the result drops below 0 it becomes 5. If it goes above 5 it becomes ChopperHandler.ChopperType.Beginner. It is then clamped between Beginner and 5 and passed to m_superCore.setChosenChopper. The GUI label builds its text with string.Format("{0} of {1}", m_chopper + 1, 6). So the last index, 5, and the count, 6, are hard-coded in ten spots that all have to stay in step with the enum.

The root cause is that the menu has no tie to the enum's size. I want every one of those spots to come from ChopperHandler.ChopperType. I'll use a trailing count member, NumberOfChopperTypes: the count minus one replaces each 5, and the count itself replaces the 6 in the label. I still need to confirm the enum ends with that member. Any code that iterates the enum or casts ints to ChopperType also needs a look, so the sentinel is never treated as a real chopper. Examples are the (ChopperHandler.ChopperType)m_chopper cast passed to isChopperUnlocked and anything in ChopperHandler itself. Deriving the value from the enum is better than a new local constant in this class. A local constant would still have to be kept in sync by hand.

I'm leaving the wrap logic as it is. It uses a literal 0 for the lower check and Beginner as the wrap target and clamp floor, which is only consistent if Beginner is the first value, presumably 0. I'll keep that assumption rather than change how wrapping works here. The extra Mathf.Clamp after the wrap is redundant but harmless, so it stays. The three duplicated blocks could become one helper, but I'm keeping this change to replacing the numbers.

In the button setup, the locals closeness, extent, lift and position are passed to the dalberenButton constructor, and their names say nothing about their role. From how the other menus use the same arguments, the 16*scale value is the drop-shadow distance, 0.3f is the drop-shadow alpha, and the 8*scale value is the pressed offset. MainMenu, StatsMenu and LevelSelectMenu are being brought to the same names: dropShadowDistance, dropShadowAlpha, pressedOffset. I'll rename the locals here to match, and rename position to buttonHeight, since it is the scaled height of m_unpressedNextTexture used to place the play and back buttons from the bottom margin. This is only a rename. The values, argument order and screen positions must stay exactly the same, so I'll check that each call still passes distance, alpha, offset in that order.

Nothing outside this class needs changing for the rename. For the count, the only outside dependency is the enum's trailing member, plus any switch statements or arrays sized by the enum that could pick up an extra entry.

A test should cover the boundaries. Pressing previous from Beginner should select the last real chopper, count minus one. Pressing next from the last chopper should return to Beginner. The label should read "1 of N" and "N of N" at those two ends, where N is the enum count. With the current six types, behaviour should match today's exactly, and the buttons should render in the same places with the same shadow and pressed offsets.